The Blades lane setup in SequencePoolController is hard to follow. The prefabs loaded for the lane's start and tile pieces are held in variables named "top…". Yet they are only ever instantiated as bottom-lane pieces: they are registered with laneType BOTTOM, sit under "Bottom train tracks" comments, and go next to a correctly named bottomEndRoad. Anyone reading or extending this code could easily think a top lane is being built, or wire the wrong prefab later. The names should match what these pieces actually are, and nothing about the game's behaviour should change.

In the method that builds sequence units, three locals hold the Blades lane prefabs. They are filled only when the current level includes BLADES, is not a MORBOT_KING game and is not FTUX. They are loaded from bladesLaneCityPrefab with the suffixes "Start", "Tile" and "End". The end piece is already called bottomEndRoad, but the other two are called topStartRoad and topRoad. When I follow them into the loop, each is instantiated into bottomStartRoadGO or bottomRoadGO. Those objects are updated with GameEnums.eLane.BOTTOM and parented to BladesLaneStartRoadAnchor or BladesLaneRoadAnchor, under "Bottom train tracks" comments. The "top" prefix is simply wrong. It probably dates from some earlier idea of a top lane, and it is the only thing here that hints at one.

The fix is a rename: topStartRoad becomes bottomStartRoad and topRoad becomes bottomRoad. That lines them up with bottomEndRoad and with the GameObject names they produce. I thought about dropping the position from the names altogether, since these are really just the Blades lane pieces. But the code around them, meaning the comments, the local names of the instantiated objects and the lane enum passed to LaneColoringController, already speaks in terms of "bottom". Matching that is the smallest change that keeps everything consistent.

Every use has to move together: the declarations set to null, the assignments inside the BLADES branch, the null checks, and the Instantiate calls. They are all locals in this one method, so nothing outside it should depend on these names. Still, I'll search the project for topStartRoad and topRoad in case any other method happens to use the same names, perhaps for a genuine top lane. If so, those should stay as they are. The behaviour doesn't change: the same prefabs load under the same conditions, and the null checks still skip instantiation for levels without Blades lanes.

No new logic is involved, so the main check is that the project compiles. Beyond that, a level with BLADES that is not MORBOT_KING or FTUX should still show the start, tile and end pieces on the bottom lane with the right coloring. A level without BLADES should still create no Blades lane objects.